The abstract class that wraps a raw HID device as a joystick is named HidDevice2. The name reads like a second version of HidDevice, not like the joystick wrapper that owns a HidDevice, handles its per-frame updates and is subclassed for element layout and vibration. Code that holds both kinds of object side by side is hard to read. I want the type renamed so its name says it is the joystick, everywhere it is used. Joystick discovery, reuse, ordering and disposal must behave exactly as before.

Today JoystickManager keeps its joysticks in a HidDevice2 array and exposes it through Joysticks. RefreshJoysticks gets a fresh list from CreateJoystickList and marks which entries are new against the previous array. It then disposes previous wrappers that no longer appear in the current list. Finally it sorts the list with HidDevice2.CompareDevices and publishes it through SetJoysticks. CreateJoystickList walks the found HidDevice list backwards. When a device's InstanceGuid matches a wrapper already held, it disposes the device and reuses that wrapper. Otherwise it builds a new wrapper through CreateJoystick, falling back to DefaultJoystickFactory.Create.

The trouble is the naming, not the behaviour. CreateJoystickList holds a List<HidDevice> and a List<HidDevice2> next to each other, and the two types are different layers. HidDevice is the raw device. HidDevice2 takes one in its constructor, keeps it privately, disposes it along with itself, and adds the joystick contract, IDeviceInfo and InputController. Anyone reading the refresh code has to remember which "device" is which. The methods that produce these objects are already called CreateJoystick and CreateJoystickList, and the fields are _joysticks, so the type name is the one piece that does not match. I will rename the class to HidJoystick.

I considered other options. A using alias would leave the old name in place and only add a second one. Renaming HidDevice instead would touch the lower layer for no gain, because that name is accurate. Introducing a new subclass would change the hierarchy when nothing behavioural is wrong. A plain rename keeps every signature shape and every call the same apart from the type name.

The rename reaches beyond this file. In the base class, the constructor, the finalizer, the Matches parameter and the static CompareDevices all carry the name. CompareDevices still delegates to HidDevice.CompareDevices on the wrapped devices. The DefaultJoystickFactory and AxisNamedDevice subclasses change their base class and their Matches overrides, and those overrides must keep matching the virtual signature or they will stop compiling as overrides. MacHidDeviceManager.GetDevices returns the array and keeps its empty-array fallback. JoystickInputManager uses the type in UpdateControllers, GetDeviceList and HaveDevicesChanged, and in its nested JoystickController's NativeJoystick field and constructor. OsxJoystickElementIdentifier uses it in JoyPollAndCreate, DoPollForControllers and JoystickInfo. The comment above the sort in RefreshJoysticks names the compare method, so it needs updating too. I should also search for the old name in strings or logging. Something that looks a type up by name would probably break silently, so that still needs a look.

There are no new edge cases, because no logic moves. The null checks in UpdateJoystickValues and the refresh loop stay as they are. So does the same-array early return in SetJoysticks, and so does the rule that reused wrappers, which appear in both lists, are never disposed. The things to guard are an accidental edit to that logic during the rename and a missed reference that breaks the build.

A test should pin down behaviour that a careless edit could change. Refreshing twice with the same device attached should publish the same wrapper object both times, and that object should not be disposed. Removing a device should dispose only its wrapper. The published array should come out in CompareDevices order each time. Matches should still reject a wrapper of a different subclass. Beyond that, the main check is a clean build of every file that used the old name.